The test helpers build player avatars in two places. The general grabber builder leaves out the vision-target component that real players carry, while another helper builds a fuller copy by hand. The config override helper also hand-rolls its save-and-restore. I want a single complete avatar builder and one shared way to override config.

The grabber builder in this test kit creates a GameObject with a PhotonView. It sets ViewID to the given id, or 200 + actor when that id is 0, and transfers ownership to the actor. It then adds PlayerAvatar and PhysGrabber, but no PlayerVisionTarget. The other helper's Avatar(actor) repeats all of this by hand with view 900 + actor and does add PlayerVisionTarget, so avatars differ depending on which helper a test calls. I'll add PlayerVisionTarget before PlayerAvatar, matching the order in the other helper, and turn Avatar into a one-line call to BKit.Grabber(actor, 900 + actor). The old Avatar also waited one frame with Host.Frames(1), so I need to check whether Grabber does the same, or whether callers of Avatar depend on that frame.

With currently saves entry.Value, sets the new value, and restores the old one in a finally block. CKit.Set probably returns a disposable that restores the value on dispose, so With can become a using around a(). I should confirm that CKit.Set restores the value even when a() throws, and that tests still show the value put back afterwards.